When the directory backend is a Novell LDAP implementation rather than native Windows ADSI, GetObjects lets raw LDAP errors escape untranslated, and creating a directory entry fails outright because touching its native object isn't implemented. Callers should get the component's usual AD exception, and entry creation should still work.

GetObjects already catches NotSupportedException and only logs a warning. Any other failure escapes as whatever type the underlying library throws. On a non-Windows runtime, System.DirectoryServices is probably backed by Novell.Directory.Ldap, so callers that catch ADException, like GetUserOrGroup and GetUsersOrGroups, never see those errors. I'll add a filter that matches the exception by its full type name, "Novell.Directory.Ldap.LdapException", and wraps it in an ADException with the original as inner exception. Matching by name keeps us from taking a compile-time dependency on the Novell assembly. Catching every Exception instead would swallow programming errors and change behaviour on Windows.

The entry factory reads entry.NativeObject only to force binding early. Where that property throws NotImplementedException, I'll swallow just that exception and return the entry unbound, so bind errors move to first use. Tests should check that an LdapException-named error comes back as an ADException with the inner exception kept, that NotSupportedException still only logs a warning, and that creating an entry succeeds when NativeObject is not implemented.